Each handshake type that carries extensions names the same operations differently, and several names mislead. On the certificate entry, ExtensionGroup returns the last extension. AddExtension replaces an extension, ClearExtensions only invalidates the cached length, and CountExtensions returns the encoded byte length, not a count. The session ticket message uses yet other names. I want every extension-carrying type to use the same names as the extension collection it wraps. Callers should not have to guess what a member does or which spelling a given message type uses.

CertificateEntry wraps an extension collection in `_extensions`. Each of these members only forwards to it: `Extensions`, `Last`, `Find`, `GetEncodedLength`, `Contains`, `Replace` and `InvalidateLength`. The struct's own names drift from what they forward to, and some say the opposite of what happens. `CountExtensions` sits next to a real `ExtensionCount` but returns an encoded length. A caller reading `entry.CountExtensions()` inside a byte-length sum in MessageExtensions could easily misread it. SessionTicketMessage has its own set: `ExtensionList`, `GetExtension`, `GetExtensionsLength`, `AddExtension` and `ClearExtensions`. Its `FirstExtension` is probably just as misnamed as `ExtensionGroup`, since it becomes `Last`, but I should check its getter before relying on that.

I will rename the members so they match the collection's own vocabulary, rather than add accurate aliases beside the old names. Aliases would leave two spellings for each operation, which is the inconsistency I want gone. Since both types list IExtensionCollection as a base, matching names probably also lets these members line up with the interface. The interface definition still needs a look to confirm the exact member set. `ExtensionCount` and `ExtensionSet` keep their names.

Every caller has to move in the same pass. That includes the OCSP status lookup in ClientWaitForCertificateVerifyState and the length sum in MessageExtensions. It also includes both serializers in HandshakeMessageWriter and `GetBodyLength` in SessionTicketMessage. CertificateVerifyHandler now calls `Find` on CertificateRequestMessage2, so that type needs the same renaming. Its definition and any remaining call sites still need checking. `Equals` and `GetHashCode` only switch to the renamed property; their logic stays as it is. Tests should pin down that behaviour is unchanged. The computed body lengths and the serialized extension blocks for certificate entries and session tickets should come out the same as before.